An attack that does no damage, such as the touch of Charon's wave on the Squire, still sends the actor into a hurt reaction. It should count only as a touch: it still registers as a hit, because Beelzebub's steal depends on that, but it brings no hurt state or flash.

Right now every attack that gets past CanBeHurt and IsInvulnerable goes through Hurt(dmg), whatever its damage. When Hurt succeeds, the result is set to Hit and StartHit always runs. So a zero-damage touch probably still triggers whatever Hurt does, likely the palette flash. It also gets a full hit reaction, even though AddHitToProcessed is already kept only for damaging hits so that no invulnerability starts. I can't just treat zero damage as Evaded, because Beelzebub's steal reads the Hit outcome.

Instead I'll call Hurt only when dmg.Damage > 0f. The outcome stays Hit in both cases. StartHit moves into the damaging branch next to AddHitToProcessed, and the zero-damage branch keeps base.AddHitToProcessed so the touch is still remembered while it keeps touching. The comment needs to say this. A test should put the Squire in the wave's path in Charon's canals fight and check how he reacts to the touch, and whether he still loses HP once the wave carries him along.